The BLE enums across the app use inconsistent, redundant member names, such as DealerUndefined and DealerJalnetro, mixed casing like NONE, and cryptic names like GASW_BLE_PAIR_ADD_TRIGG. They should be renamed to short, consistent names that describe what each value means, so the pairing and dealer code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this model's constructor, Dealer starts as e_BleDealer.DealerUndefined. It becomes DealerJalnetro or DealerGalreliaValtevan only when the BLE name matches one of the prefixes, such as "SwitchON", and a warning is logged either way. The enum repeats its own type in every member name, and the Galrelia member has an unclear "Valtevan" suffix. I am renaming these members to None, Jalnetro and Galrelia as part of a broader cleanup. The same cleanup tidies e_PairDeviceStep, e_BLEStatus, e_BLEErrors and e_BleTrigger in the other files. The branching and logging here stay as they are. Only the enum member names change.

The comment still says "Stays DealerUndefined", so it is probably worth updating to None. Every use of the old names across the project has to move together, or the build breaks. That probably includes any switch statements and any serialization of Dealer by name. If a value is stored or sent as a string, a rename changes what is written, so I need to check that. A test should confirm that an unmatched name gives None and a matching prefix gives Jalnetro or Galrelia, depending on the flag.